A cashier's closeout currently can't tell the cashier what the system thinks the drawer should hold. It needs to gather the payments that cashier took on completed transactions up to the closeout's day and that no other closeout already holds. From those it should total cash net of change given and checks, leaving voided payments out. It should then compare those totals with the cash and checks the cashier counted and show the over/short. Without this, reconciliation by the cashier and later by finance is guesswork.

Today a closeout records what the cashier counted but has nothing to measure it against. There is also a problem in how a transaction spreads its totals over its payments. Change, overage and refund all go to the last applicable payment. If a check is entered after the cash, the change lands on the check and cash looks bigger than what stayed in the drawer. Any cash total built on that would be wrong. So I give change to the last cash payment, by PaymentCategory "CASH" ignoring case. Overage and refund stay with the last payment.

On the closeout I add decimal columns SystemCash, SystemChecks, CashOverShort and ChecksOverShort, plus LoadUnreconciledPayments. It selects payments by CashierByUserID and the completed status, with CashierDate before the next day. Payments qualify when CloseoutID is null or zero, or equal to this closeout's own ID, so a saved closeout can reload its own payments. I group by the payment type's category, trimmed and upper-cased. A missing type counts as no category. I'd rather not add per-type flags.

The test should cover the awkward cases together. It uses fresh CASH and CHECK types and a random cashier ID so other rows don't interfere. The transaction has a cash payment with change, a plain check, a voided check, and a check already held by another closeout. The load should return three payments, leaving out only the one held elsewhere. SystemCash should be 42.5, cash net of change. SystemChecks should be 30, without the voided check. Cash over/short against a 100 start and 145 end should be 2.5, checks over/short zero, and an unused category should total zero. I still need to confirm that SaveTransaction marks the transaction completed, because the query depends on it.